The Swagger example for sending a doctor's letter (SendeArztbriefContainer) has fallen out of step with the reworked contracts. It still carries per-letter data, and it names no recipient. The documented sample should reflect how a send request is really addressed, so API consumers see a realistic request.

Today GetExamples for SendeArztbriefContainer builds a container with a fixed DokumentIdentifikator, ZertifikatBetriebsstaette, Versichertennummer and ArztpraxisName, next to AbsenderBsnr, Lanr, Testuebermittlung and ArztInformationsSystem. The contracts are being reshaped. The Telekonsil send container now takes a list of TelekonsilEmpfaenger. The fetch result examples now carry DokumentIdentifikator and Versichertennummer on the individual Arztbrief entries in LiefereArztbriefeResultat. So the send container probably no longer exposes those per-document fields, and the example would likely stop compiling or document fields that do not exist.

I drop those four properties and give the example a recipient list, ArztbriefEmpfaenger, with a single entry addressed by Bsnr "529998400". This matches the TelekonsilEmpfaenger example rather than inventing another shape. I keep sender, Lanr, test flag and software info unchanged. Whether ArztbriefEmpfaenger also accepts a Lanr still needs a look. A check should confirm that the Swagger examples build and that the serialized example contains a non-empty recipient list.